Several identifiers in the preview view and document code are misspelled, for example a private property that reads "GridRea" instead of "GridArea". This makes the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In this file the private property VisibleCanvasGridRea_mm returns a _RangeRect with MinX, MinY, MaxX and MaxY. Two grid-drawing methods read it: one steps x from MinX to MaxX in steps of 5, and the other does the same for y. The name is a typo for "GridArea". Renaming it to VisibleCanvasGridArea_mm is a pure rename. Because the property is private, the only references to update should be the getter and those two call sites. The loops, the 50-mm check and the fixed-axis conditions stay the same.

I also want to fix the other misspellings in the same pass: distToSave becomes dictToSave, cavasIdentifier becomes canvasIdentifier, and UpdateThumbsVisibillity becomes UpdateThumbsVisibility, including its mention in a doc comment. These are all locals or private members, so the build itself catches any call site I miss. No new test is needed. Success means the project still compiles and the grid lines draw as they did before.